The journal input-slip screen's code for electronic-document links still uses the old member names of several shared enums: the e-document link type, the duplicate-key error type and the kind of null-argument check. Those enums now use different names, so this screen no longer lines up with the shared library and probably does not build. The screen needs to use the current names. That way its link lookups, its handling of duplicate-key errors when re-linking, and its argument checks keep behaving as they do today, and they stay consistent with the rest of the journal screens.

In this screen, three lookups of existing electronic-document links go through `CPEDocLinkFactory.Create().Find` with a `BEEDocLinkCondition` whose `LinkType` is `EDocLinkType.InputSlip`. Two of them also narrow by `LinkDetailId` and URL; the third fetches every link for `modified.Header.Id`. When a link change fails, the code compares `changeLinkResult.ErrorCode` with `ErrorCode.GetErrorCodeString(FunctionType.Duplication, ErrorType.UniqueError, "BCEDL")`. On a match it treats the duplicate as a re-registration and queues the item again, for example by setting `DocumentItemState.AddingToUpload`. The `EDocBatchJobUserState` constructor null-checks its slips and item list with `NullExceptionType.ParameterIllegal` before it clones them.

The shared enums have been renamed or consolidated. The link type for slips is now `EDocLinkType.Journal`, the unique-key error is `ErrorType.CodeUnique`, and the many null-check kinds used across the journal screens are being folded into `NullExceptionType.ArgumentNull`, apart from `VariableIsNull`, which becomes `NullExceptionType.Other`. I am switching each reference to the current member. I am not adding aliases or casting from integer values, because a mapping like that would drift quietly from the library. The link type matters most. The batch-job code that writes link metadata elsewhere in this namespace is also moving to `EDocLinkType.Journal`. If the lookups here used a different type from the one stored, they would never find the links that were saved. For the duplicate check, a mismatched error type would mean the re-registration branch never runs, so a harmless duplicate would surface as an error.

For the constructor, `ArgumentNull` fits: every value checked there is a constructor parameter, and the check still throws before any snapshot is taken. Apart from the enum names, this screen's behaviour should not change. The same Find conditions, the same duplicate-to-reregistration path and the same early throw all stay.

The rest of the project has to follow: every caller of these enums and of the other renamed members, such as the sub-account type, the master lock type and the journal class, in the sibling screens. Tests should check three things. The lookup condition uses the same link type as the stored metadata. A duplicate-key error from a link change leads to re-registration and not to a reported error. A null slip or item list passed to `EDocBatchJobUserState` throws before cloning.